Device matching is fixed to a single device given by type, id and optional version. The OEM file's device constraints also need to match by connector module type, library company, or any of several devices. MatchDeviceCriteria needs to become a composable predicate so parsing code can build these matches uniformly.

Right now the method reads the Type attribute with an invariant-culture int.Parse. It then builds a MatchDeviceCriteria object from Type, Id and Version. That class holds the three values and matches in its own Match method: type and id must be equal, and the version must be equal unless it is null or empty. A fixed class like this cannot express "any of these devices" or a check that goes through a connector. So I am turning MatchDeviceCriteria into a delegate over IDeviceIdentification. Construction moves behind IMatchDeviceFactory, which gets Create and CreateAny. The other criteria get sibling factories for connectors and libraries.

Here, the parser calls new MatchDeviceFactory().Create with the same three attribute values. It does not resolve the factory some other way. This keeps the method self-contained. The matching rule has to stay exactly the same, including a missing Version matching any version. I also need a look at every caller that read Type/Id/Version or called Match, since the delegate is now invoked directly. A test should confirm that a version-less element matches every version of the device, and that a mismatched id or type is rejected.